On the camera time chart, each channel should show the periods recorded to the cloud next to the periods recorded on the device. Today the device periods appear, but the cloud periods for a channel do not come through with their real start and end times. Users need both timelines per channel to find footage stored in either place.

In CameraTimeChartViewModel, each channel entry gets TimeDevices from the items of itemgroup, mapped to TimePart. TimeClouds is filled from cloudresult filtered by x.Key == itemgroup.Key, so cloudresult is a set of keyed groups. The filter therefore yields the groups themselves, not the cloud records inside them, and _mapper.MapListProperties<TimePart> is handed groups. A group probably has no StartTime or EndTime to copy, so each channel likely gets placeholder TimeParts with default times, or none at all. A placeholder whose EndTime is not after StartTime would be drawn with zero width, which matches cloud bars that never show.

The fix is to flatten the matching groups with SelectMany before mapping. That makes TimeClouds built the same way as TimeDevices, from the records themselves. I prefer this to changing how cloudresult is grouped, because other code may depend on that shape. A channel with no cloud group still ends up with an empty list. While I am in this file I will drop the usings that are no longer needed, including the Orientation alias, and confirm it still builds. A test should give one channel a few cloud records and check that TimeClouds has the same count and the same start and end times.